The COM interop declarations mark their enumerator members with bare magic numbers such as 0x41, 65 and 4160. Nobody can tell from those what the attributes mean. They should state the hidden/restricted and dual/dispatchable flags by name, so readers see the intent and the emitted metadata is unchanged.

Right now the GetEnumerator member with DispId(-4) in this file carries TypeLibFunc((short)0x41). Its companions in other interop files write the same value as 65 or (short)(65), use 64 on the session methods, and use TypeLibType(4160) on several interfaces. 0x41 is 65, which is FRestricted (0x1) plus FHidden (0x40). 4160 is 0x1040, which is FDual plus FDispatchable. Because the values are spelled out as integers, the attributes don't say that the new-enum slot is hidden and restricted the usual way. The mixed styles across files make this worse.

I'll switch every one of them to the TypeLibFuncFlags and TypeLibTypeFlags enum overloads. I won't add constants of our own, because the framework enums already name these bits, and combining them with bitwise OR gives exactly the old values. That keeps the metadata the same. The other attributes on these members stay as they are. Those are DispId(-4), MethodImpl and the EnumeratorToEnumVariantMarshaler return marshaling. A useful check is to reflect over the types and assert that each attribute's Value still equals 65, 64 or 4160 as before, and that foreach still enumerates a collection.